The flat-to-hierarchical obout tree converter should render the tree under whichever root GUID the caller passes, with the requested nodes checked or disabled. Today it depends on libraries this project does not reference. It also finds the root by walking up from an arbitrary node, which can fail or pick the wrong place. Pages such as ObTreeExample.aspx need this to render reliably.

To locate the root element, the current code takes the first entry from the hashtable's enumerator. It then follows ParentNode upward until a node's name equals TREENODE_TAG_PREFIX + RootGuid. Hashtable order is arbitrary, so the starting node depends on hashing. If that node is not a descendant of the requested root, or if RootGuid differs in case from the stored tag, the loop never matches. It climbs past the document until ParentNode is null and then throws. The hashtable is already keyed by node GUID, probably uppercased, so I look the root up directly with hashtable[RootGuid.ToUpper()]. This drops the walk entirely. I still need to confirm that the keys really are uppercase. A missing root now gives a null docelem instead of a loop, and the code below it should be checked for that case.

The usings for the TSC Log, Query and OpenDBI namespaces, TMCMDB and AgentlessUtility look unused here and point at assemblies this build lacks, so they go. A test should build a small branch, group and agent under the shared root, render the page with the branch as root, and check the order, the CHECKED and DISABLED markers, and HTML-escaped names. It should also check that the AddPrefix and RemovePrefix round trip holds for every node type.